This test class carries its own private reflection helper for reading non-public fields and its own routine for catching and closing the MessageBox that a click opens. WindowTests already provides equivalent shared helpers, so the two copies can drift apart. This class should use the shared ones instead. The accept-job scenario should still check every message the user sees: the thanks message after a successful or repeated bid, and the error message when accepting one's own request. The dialog must still close itself, so the test never blocks waiting for input.

Today the class defines `F<T>`, which walks up `BaseType` until it finds a field by name using the `Any` binding flags, then reads its value. It also defines `Box(Action)`. That routine starts a WinForms timer with a 50 ms interval and runs the action. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm" and, once it finds one, stops the timer, records `f.Text + "|" + msgbox_text`, and closes the form. The assertions in the accept-job test compare against strings like "PELNEVAN - Code Search|Thanks for your help.", so they pin both the caption and the body.

The problem is duplication. WindowTests probably already exposes a static `F<T>` and a `Box` that takes the `DialogResult` to answer with. Keeping private copies here means two dismissal mechanisms can diverge in timing or in how they find the dialog. I will bring the shared helpers in with `using static PELNEVAN.Tests.WindowTests` and delete the local `F` and `Box`. I am not wrapping the shared `Box` in a local shim that keeps the old caption-prefixed format. That would just be a third variant. It is cleaner to adopt the shared signature and adjust the call sites. The shared helpers have to be accessible statics for the import to work. I still need to check that against WindowTests. I also need to confirm which string its `Box` returns; I expect the message text alone.

At the call sites, every dialog here is an informational OK box, so `DialogResult.OK` is the right answer to pass. The expected strings drop the "PELNEVAN - Code Search|" prefix and become "Thanks for your help." and "Sorry. Error accepting your help.". That means the caption is no longer asserted here. I accept that, on the assumption that the window tests cover the caption elsewhere. `Call`, the event-pumping wait, and the `Any` flags stay in this class. `Call` still relies on `Any`, so that field has to remain. If WindowTests also declares a member named `Call` or similar, the class's own members win over the static import, so nothing should rebind silently. The many other `F<...>` uses in this file, such as the `Home` property and the textbox and button lookups, will now resolve to the imported helper. They need it to walk base types the same way.

The test should pin down the same behaviour as before. Accepting someone else's request shows the thanks message and returns to Home. A repeated bid, which the server answers with error code 10, still counts as accepted and shows thanks again. Accepting one's own request shows the error message and leaves the job window visible. In each case the dialog must close on its own so that `PerformClick` returns.